When a layer's properties are refreshed in the property grid, the Part Number and Grain Direction rows of later layers in the same category get overwritten with this layer's values. Only the rows under the matching layer should change. The form opened in this area should also be released when it closes.

Right now the refresh loop walks each category's attributes. When it hits a row whose Label equals LayerName, it sets bRequiredCategory, and that flag never clears for the rest of the category. So every later "Part Number" and "Grain Direction" row in the category is overwritten, including rows that belong to layers added after this one. Reload probably writes each layer header as an unindented label with its own rows indented by leading spaces. That is why the existing Trim() comparison works. I can stop at the first row after the match that does not start with a space. That marks the next header, so I break out of the attribute loop. Stopping there is simpler than tracking layer boundaries some other way. It relies on the indent convention, which still needs a check in Reload. The "only first matching category" behaviour depends on code not visible here and still needs a look.

Separately, ofrm is never disposed after use, so I dispose it once that block ends. A test should build two layers in one category, refresh the first, and check that the second layer's Part Number and Grain Direction stay unchanged.